The hub's upgrade-tree tab is really the nuclide chart, but the tab enum still calls it UpgradeTree and lists a separate NuclideChart entry at the end. That entry has no page behind it. The hub should treat the page in that slot as the nuclide chart, so that selecting NuclideChart opens a real page and no tab value is left without a matching page.

HubWindow fills Pages in a fixed order, and the comment on each line names the HubTab value it is meant to match. Tabs are probably looked up by the enum's ordinal. The UpgradeTreeWindow page sits in the slot for HubTab.UpgradeTree. NuclideChart is the last enum member, after Help, and nothing is added to Pages for it. Selecting it would probably index past the end of the list or land on the wrong page. Adding another window is not the fix: the nuclide chart is meant to be the UpgradeTreeWindow page.

So I'll rename the UpgradeTree member to NuclideChart in place and drop the trailing duplicate. The member count then matches the Pages entries, and Social and Help keep their positions. In HubWindow only the comment on the UpgradeTree line changes, to HubTab.NuclideChart; the GetNode call and the order of pages stay as they are. Any other code that refers to HubTab.UpgradeTree, or saved data that stores tab ordinals, still needs a look. A test should check that every HubTab value maps to a page, that Pages.Count equals the number of enum values, and that HubTab.NuclideChart resolves to the UpgradeTreeWindow page.